Concurrent reads of a job's layout runtime routes can deadlock against writers in the document store. The shared read is taken under a lock in an order that conflicts with other paths. Readers of the same job should still share one read, without any risk of hanging.

When the caller already holds `_gate` or `_readGate`, the routes read takes the direct path and calls `ReadLayoutRuntimeRoutesUnshared`. Otherwise `_routesReadings.Read` coalesces concurrent readers of a job and wraps the single unshared read in `EnterRead()`, which takes the read gate. The unshared read probably takes the writer gate `_gate` itself. That means we acquire `_gate` after `_readGate`. A writer that holds `_gate` and then wants `_readGate` can then deadlock with us. I still need to confirm exactly which paths take the two gates in the reverse order.

I could drop the sharing, or change what the unshared read locks internally. Both are broader than needed. Instead I'll have the shared read enter the same writer gate its inner reads take, by calling `Enter()`. That way the read gate is never entered first, and readers keep sharing one read. I'll also update the comment to say why the gate was chosen. A test should use `LayoutRoutesReaderForTests` to hold a shared read in flight while a writer takes the gates, then assert that both finish.